The reminder code is hard to read because many of its names end in unexplained numbers: the alarm type, the methods that list and deliver alarms and build the alert dialog, several task-panel helpers for time status, cancelled-reminder text, alarm editing and cancelling, and the names given to a status mark and the restore-reminder menu items. The numbers carry no meaning and differ from one name to the next. Please give these plain descriptive names everywhere they are used, so the code reads cleanly. Reminder behaviour must stay exactly the same.

The desktop app builds its reminder list in Alarms93. For each task that is neither done nor deleted, it adds a plan alarm unless the task is all-day or the plan reminder is cancelled. It adds a deadline alarm from the plan detail unless that reminder is cancelled. When both fall at the same moment they merge into one alarm of Kind 3, which counts as fired only if both flags are set. DeliverAlarms93 filters the list down to alarms that are due. It shows them through CreateAlarmAlert93, or through PresentAlarmsForTest when that is set, and tracks presented keys built from id, kind and ticks. On a failed save it rolls back the fired and notified marks and calls ReminderFailure93 on each TasksPanel. None of that logic is the problem.

The problem is the names. TaskAlarm93, Alarms93, DeliverAlarms93, CreateAlarmAlert93, ReminderFailure93, TimeStatus93, TimeStatusMark93, CancelledReminderText95, SetAlarmCancelled95, AlarmEditRevision94, SaveAlarmEdit94 and CreateTaskAssetPicker95 all carry suffixes whose purpose is unclear. They are inconsistent with each other, and a reader has to wonder whether other versions exist. I want every one of them to read as what it is: TaskAlarm, Alarms, DeliverAlarms, CreateAlarmAlert, ReminderFailure, TimeStatus and so on.

I could keep the old names as thin forwarding members next to the new ones. That would only double the surface and keep the noise around. The members are internal and the alarm class is a plain data holder, so a straight rename of every declaration and call site is the cleaner route. That covers the alarm class declaration next to WidgetIcons and the five-second alarmPoll timer that calls DeliverAlarms. It also covers the TasksPanel helpers and the overview row. That row sizes itself to 58 instead of 42 when both a cancelled-reminder text and a time status are present, so it calls CancelledReminderText and TimeStatus.

The part that needs care is string names, not just symbols. TimeStatusMark sets the element Name "TaskTimeStatus93", and the restore menu items are named "RestorePlanAlarm95" and "RestoreDeadlineAlarm95". The compiler will not catch anything that finds these by name. I will rename them to TaskTimeStatus, RestorePlanAlarm and RestoreDeadlineAlarm, and search the project for the old strings. Tests or other lookups may reference them, and those probably exist. I also still need to check whether anything refers to these members by reflection or by string. TaskAlarm looks like it is built fresh on each call rather than stored, but I want to confirm it is never serialized before treating the rename as free.

Nothing else about the code should shift. AlarmDeliveryKey keeps its format, so keys already held in presentedAlarms stay valid. The Label text for kinds 1, 2 and 3 is unchanged. The rollback and the rule that keys are released only after a successful save stay as they are. Any test that calls these members directly has to move to the new names. Other files that use them, which I have not gone through yet, need the same sweep, and a full build will flag any missed symbol.

Existing tests should pin down that behaviour survives the rename. A plan and deadline at the same moment should yield one alarm of Kind 3. A failed save should roll back the marks and reach ReminderFailure while keeping the presented keys. A successful save should release the keys and re-render the panels. Tests should also find the status mark as TaskTimeStatus and the restore items as RestorePlanAlarm and RestoreDeadlineAlarm, and no reference to any suffixed name should remain.